In the Preloader startup flow, the two methods that gate on the privacy policy popup and on language selection keep their promise in a variable named just `p`. The name says nothing about what the object is, which makes these short but callback-heavy methods harder to read. Give it a descriptive name without changing behaviour.

EnsurePrivacyPolicyApproved and EnsureLanguageIsChosen both create a Promise. When the popup or language selector has to be shown, its event gets Fulfill hooked up to it. Otherwise the promise is fulfilled right away. Either way the method returns the promise's task chained with AndThen: the first hides the popup, the second loads translations and logs. The logic is fine, but the variable is called `p`, and it is wired into an event and then chained. Anyone scanning the code has to look back to see what `p` is. I rename it to `promise` in both methods, which matches its type and reads naturally in expressions like `promise.Fulfill` and `promise.task`.

This is a local rename, so nothing outside these methods is affected. The same event subscriptions, immediate fulfilment, and AndThen continuations stay exactly as they are. The only risk is missing one occurrence, which the compiler would catch. No new test is needed beyond the existing startup flow still showing the popup and language selector when required and continuing afterwards.